Settings change events carry subscriptions from one test into the next. Handlers that one test adds to the audio or quality change events stay attached, so later tests fire stale callbacks and behave differently depending on run order. Each test should start with only the default handlers, as a fresh game run does.

The GameTest constructor already resets static state between tests. It sets MainController's isApplicationQuitting back to false, clears CameraArea.enteredAreas and lastAreaEntered, and calls Levels.Register(). Settings.onAudioChanged and Settings.onQualityChanged are static delegates, though, and nothing resets them. Anything a test or the code under test subscribes stays attached for every test after it. That probably explains why tests pass or fail depending on the order they run in.

Setting the events to null would be too much, because they likely start with default handlers that the game depends on. Instead I capture each delegate in a static readonly field of GameTest when the class is first initialised, which should happen before any test subscribes, and assign it back in the constructor. The reset has to run before Levels.Register() so that any subscriptions made during registration are kept. A test should subscribe a handler in one test and confirm that a later test does not invoke it.